When the host runs the BOM export, the dialogs that the driver dismisses automatically leave no trace. The output shows only the communication code and the files written, so a failed or odd run cannot be diagnosed. The driver should print what it saw and clicked, including the actual text of any message box.

Today the host wraps starter.Execute() in a `using (new BomDialogDriver())` block and keeps no reference to the driver. Whatever the driver adds to its log is thrown away. Afterwards I print only CommunicationCode and the new files in the bom folder. If a message box pops up with an error and the driver clicks it away, I never learn why nothing was written. So I'll hold the driver in a variable and, once Execute returns and while it is still inside the using block, write each entry of driver.Log to the console, indented so the entries stand apart from the summary lines. I'm assuming Log is readable from outside; that still needs a check.

The log is only useful if the message text is real. The driver's MessageBoxForm branch currently joins Label texts, and those are probably empty for that form. I'll read the first non-empty private string field by reflection and log it together with form.Text. That is a guess about the form's internals, so if no such field exists the text comes out empty. A test should confirm that a known message shows up in the printed log.